View factories in the import editor decline non-matching models with a grab-bag of MvRanking values: Unsupported, Cannot, None, Impossible, Unranked, NotImplemented, Cant_show and Never. This makes "this factory doesn't apply" hard to recognise and compare. Every factory should report a non-match the same way.

ScenedetectionViewFactory.GetRanking returns Perfect when the model is a ScenedetectionModel or a subclass. Otherwise it returns MvRanking.Unsupported, and its doc summary says so too. The other factories do the same type check but decline with various enum members, even though all of them mean "no match." That spread is probably why it is unclear whether these values rank differently when factories compete. I'll move every factory to a single NoMatch value. I'll also update the summaries and comments that name the old value, so the docs don't drift. Positive rankings stay as they are, with Perfect here. WpdViewFactory is the exception: its Best becomes BestMatch. New factories such as DVDBDViewFactory and PreviewViewFactory should follow the same pattern.

One thing doesn't change: a null model still throws in model.GetType(). The remaining factories and the MvRanking definition still need a check so that no old decline value is left in use. A test should confirm that Scenedetection ranks a foreign model NoMatch and still ranks its own model, or a derived one, Perfect.